Opening a ladder fight throws, and the fight can fail to set up properly, when the server names a fighting mercenary that cannot be placed on the map. For example, the server sends an ID the player's roster does not hold. The same can happen on the rival's side. In that case the fight should still load cleanly without the mercenary: log the placement error and carry on. The null check for this case exists, but the code dereferences the mercenary before it ever runs.

When the ladder scene sets up mercenaries, HKLadderManager calls AddMercenEnterMap for the hero's fighting mercenary, and again for the rival's. Right after that it calls mercenL.MoveEffect() and sets mercenL.power, to Friendly for ours and Enemy for the rival's. Only after those two calls does it check for null. That check logs " 佣兵添加错误" and returns. So when placement yields null, the code throws a null reference before the guard can run, and the guard never does its job.

The fix is to move the guard up. The null check should come straight after AddMercenEnterMap, with MoveEffect and the power assignment after it. I also want the ordering to stay as it is in each branch, so only the guard moves. Once the guard passes, everything downstream is unchanged: Behavior, the one-second DelayExecute that starts the AI, and so on. I don't want to change AddMercenEnterMap so it never returns null, or add a placeholder mercenary. The early return with a log is already what the code intends. I fix both sites, because the rival path has exactly the same ordering bug.

A test should drive the real flow. It clears the mercenary roster and has the server name a fighting mercenary ID the roster lacks. It then opens the ladder window, starts a fight, and waits until the HKScene_PveTianTi scene loads and a couple of frames pass. Finally it asserts that nothing was thrown, and restores the fighting-mercenary setting afterwards.